The grid control's AllowDelete property can report a value that differs from what the grid itself is doing. It reads from a private copy that is only refreshed through the property's setter, so if the underlying Janus grid's AllowDelete is changed in some other way, the property goes stale. AllowDelete should always report the grid's real delete permission. While in the printing code: each printed line should pair every column with its own text and width directly, rather than walking a separate text sequence in step with the column list by index.

Today AllowDelete on KSGridMain stores its value in a field, pAllowDelete, and mirrors it onto GRD.AllowDelete in the setter. The getter returns only the field. That gives two sources of truth. Any other path that changes GRD.AllowDelete, such as a designer setting, a layout load or another part of the control, leaves the field out of date. I'll drop the field and have the getter read GRD.AllowDelete directly, treating only InheritableBoolean.True as true. The setter still writes True or False. One edge case changes behaviour: if the grid's value is Default, the property now reports false. Before, it reported whatever was last assigned, or false if nothing was assigned. I should check that nothing in the project relies on pAllowDelete or on the old getter result when the grid value is Default.

The print code has a similar fragile pairing. PrintLine takes an IEnumerable<string> of texts plus the column list, and walks the texts while indexing Cols with a separate counter, i++. That only works if the texts come out in exactly the same order and count as Cols. Right now they are built with Cols.Select, so they do. But the coupling is implicit, and a mismatch would throw or put text in the wrong column. Instead, I'll pass the column list together with a Func<GridEXColumn, string> that produces the text for a column. PrintLine then iterates the columns once and calls the func for each one, so width and text always belong to the same column. Both call sites, the header and the data rows, switch to passing lambdas. The header uses c.Caption and a data row uses Convert.ToString(R[c.Key]). I'll also compute the line height once per call rather than on every DrawString.

A side effect I'm happy with: the text func is now only evaluated for columns where x < m.Right. Columns past the right margin no longer have their values converted, yet their widths still advance x.

To test, set GRD.AllowDelete directly and assert that AllowDelete reflects it. Round-trip both true and false through the property. For printing, check that header captions and row values land in their column positions, and that clipping at the right margin is unchanged.